The cached click handlers on LiveScope are named cdb, cdc and cdd. Nothing in those names says which button each one belongs to, so anyone reading or changing the missing-channels, clear-recent or guide-view click paths has to trace the lambdas to find out. Please give these three fields names that say what they do. Behaviour should not change.

Right now LiveScope holds three nullable Func<Task> fields, cdb, cdc and cdd. The comment above them says they are handlers made once per page and reused on every click. OnMissingClick, OnClearRecentClick and OnGuideViewClick each use the same lazy pattern: pass the field to owner.Run if it is already set, otherwise assign a lambda that calls ShowMissingChannelsAsync, ClearRecentAsync or ShowGuideAsync and pass that. The logic works, but the field names are unclear. I'll rename each field after the method its lambda calls: showMissingHandler, clearRecentHandler and showGuideHandler.

I'm keeping this to a rename and leaving the lazy caching alone. Replacing it with method-group conversions or a Lazy<T> would change when the delegates are created, and that isn't what's being asked. The fields are public, so other code might read them. Each one is used once in its click method here, but I still need to search the project for any other references before renaming. No new test is needed. Existing behaviour should hold: clicking twice reuses the same delegate instance, and the solution still builds.